Deleting organisation items leaves the data inconsistent. Unit, position and the other item kinds remove their permission records before their own rows, so a failed delete still loses the permissions of an item that survives. Deleting a position removes its sub-positions but leaves their roles, and the users holding those roles, behind. One item class compares equal by value but hashes by identity, which breaks dictionaries and sets. Two separately loaded roles of the same role type never compare equal. I want permissions kept unless the delete succeeds, and positions taking their whole subtree's roles and users with them.

Each Delete in this file builds a batch of SQL deletes and runs it through SQL.ExecSql. On non-SQLite servers the batch commits or rolls back as a unit. All three Delete methods, for the unit, the position and a third one further down, first build an AuthUnitStruct from ObjectCode and TypeFlag and call AuthCommonRuntime.DeleteAuth, and only then run the batch. If ExecSql returns false the method throws "删除数据错误", but the authorisations are already gone while the rows still exist. The fix is to move the DeleteAuth call after the ExecSql check, so it runs only when the batch has gone through. I could try to fold the auth removal into the same batch. But DeleteAuth is a separate runtime call, and I probably shouldn't reach into its tables from here. The reverse failure is still possible: the batch succeeds and DeleteAuth then throws, leaving stale auth rows for an item that no longer exists. That is the cheaper thing to tidy up afterwards, so I prefer it. The comment in the unit's Delete and the file header both describe the old order, so they need rewording.

The position Delete has a second problem. BIZ_DEP_POSITION rows are removed with PostCode LIKE 'code%', which takes the whole subtree. SYS_ROLES and the SYS_USERS subquery, however, match OfPost = code exactly. Sub-positions vanish while their roles and the users in them remain, tied to posts that no longer exist. I will switch both to LIKE 'code%' with the same SQL.QuoteValue quoting, so all three statements cover the same set of codes. The order stays: users first, because their subquery reads SYS_ROLES, which the next statement empties. Because the codes are hierarchical, '01%' matches '0101' but not '02', which is what I want.

GetHashCode in the class around the unit section returns base.GetHashCode even though Equals is overridden. Two equal objects then land in different hash buckets, and lookups in a Dictionary or HashSet fail. I will combine the hashes of ObjectID and ObjectCode, treating null as an empty string. I still need to check that this class's Equals compares at least those two fields. A hash built on a field Equals ignores would break consistency the other way.

Role.Equals compares RoleType with ==. RoleType probably doesn't override Equals, so roles loaded separately differ even when their types are the same. I will keep the reference check, which also covers both sides being null, and add a match on TypeID when both are non-null. When only one side is null the roles stay unequal. The doc comment has to say that RoleType is now compared by TypeID. I should also look at Role's GetHashCode to make sure it doesn't hash the RoleType reference, or the new equality would be inconsistent.

The test should cover the position subtree on a local server. Set up positions '01', '0101' and '02', each with a role and a user, then delete position '01'. Its role and the role of '0101', plus their users, should be gone. Role R3 on '02' and its user should remain. Some step in the delete may show a message box, so the test has to press OK for it to finish. A second check, making ExecSql fail and then confirming the auth rows still exist, would pin down the new order, if it can be arranged.